The admin work-and-rest view model has grown very long. Its many public command properties sit in the middle of the class, between their backing fields and the rest of the state. This makes the file hard to read and hard to review, and changes to commands get mixed up with changes to data handling. I want the command properties kept together in their own place in the class so the main file is easier to navigate. Nothing may change for users: every command (UndoCommand, ApproveCommand, the report commands, and the others) keeps its name, its action and its enable/disable behaviour.

Right now this part of the admin view model interleaves two kinds of members. There is a private backing field for each command, and a public property that lazily builds a ViewModelCommand.RelayCommand with the null-coalescing pattern. The properties cover DataTemplateMouseUp, Undo, Redo, NavigateCrewHours, ViewRegime, ChangeRegime, Edit, Approve, UnApprove, Combine, CommitHours, ClearGrid, Save and Cancel. They also cover eight report commands that each call OpenReport with a different HooksConstants hook, plus NavigateResponsibility and RemoveDrillHours. That is a couple of hundred lines of boilerplate that hides the actual logic of the class.

The cause is purely structural. The class mixes command wiring, fields and behaviour in one long stretch. My plan is to take the public command properties out of this file and keep only the backing fields here, with the properties going into a separate partial file of the same class. I am probably going to split other view models in this area into partial files the same way. I need to confirm that the class declaration is marked partial; otherwise the other part will not compile together with this one.

I considered two other options. One is to move the fields along with the properties. The other is to create all commands once in the constructor. Creating them eagerly would change when each RelayCommand is built, and it would put a long block in the constructor. The lazy ?? pattern the code already uses is fine. Moving the fields as well would be tidy, but leaving them here keeps this step a plain relocation of the properties. Any other code in this file that touches the fields directly, for example to raise CanExecuteChanged, stays as it is.

The main risk is silently changing a command's wiring while moving it. Several details must carry over exactly. ApproveCommand and UnApproveCommand share CanExecuteRejectApprove, so they enable and disable together. All report commands share CanExecuteReport, but each one passes its own hook: CrewTimeSheetMonthly, CrewTimeSheet, IndividualMonthlyTimeSheet, TimeSheetMonthlyBlankTemplate, CrewILOMonthReportRest, CrewILOMonthReportWork, AdminMonthlyReport and VarianceMonthlyReport. Mixing up two hooks would be easy and would not show at compile time. NavigateResponsibilityCommand and RemoveDrillHoursCommand have no CanExecute predicate and must stay always enabled. ChangeRegimeCommand points at a method spelled ChnageRegimeAction, and the moved property has to keep that exact name. The explanatory comments about shared predicates should move with the properties. The _mouseUpCommand field and its property are outside what I am moving, so I leave them alone.

Beyond the new partial file, I have to check the XAML and any code-behind that binds to these property names. As long as the names and types stay identical, the bindings should resolve unchanged. I will also search for anything that reflects over the class's members by name, though that is probably rare here.

A test should pin down three things for each command property. It should be non-null and return the same instance on repeated access. It should run the intended action. Its CanExecute should come from the same predicate as before. That includes checking that Approve and UnApprove agree, that NavigateResponsibility and RemoveDrillHours are always executable, and that each report command opens its own hook.